Several shared helpers misbehave at their edges. A sequence that reaches its last value, such as "ZZ", silently wraps back to "00" and hands out old IDs again. It should fail loudly instead. A query condition whose placeholder carries a size, such as {S,32}, should substitute the value like a plain placeholder. Configuration should keep serving its last good settings while the file is briefly broken. Error entries must still reach the local log file when the database is down. Clearing an unknown cache group should not fail.

The ID factories advance a sequence digit by digit. A digit that reaches the base wraps to 0 and the carry moves one place left. When the leftmost digit also overflows, the loop simply ends, so "ZZ" in base 36 becomes "00" with no warning. Once a key's width is exhausted, both IdFactory.AddSequNo and EPCIdFactory.AddSequNo reissue values that were already used. I make the leftmost overflow throw an OverflowException. I don't widen the result, because the stored SequNo width is part of the ID format. The read of the current sequence also moves inside the transaction with an update lock, and Delete goes through Func.FullKey the way Update does. Those are database behaviours that a unit test here cannot easily reach.

The tests should pin the arithmetic exactly in both factories. A normal carry works in both bases: "00AZ" becomes "00B0" and "099" becomes "100". Overflow at full width throws for "ZZ" in base 36 and for "99" in base 10. Beyond that, a sized placeholder "{S,32}" must substitute as "( (SellerID='s1') )". An entry written through ErrorLog.Write must appear in the local error file, read as Unicode, when the database path fails. The configuration test truncates the configure file to malformed XML and waits past what is probably the reload check. It then expects the old AdminCntString, and it restores the file in a finally block so later tests still see valid settings.

CacheManager.Clear currently casts Groups[groupName] and calls Clear on it. For a group that was never created, that is a null dereference. Guarding it lets the expiration test clean up its "none" group at the end, so the cached entry does not leak into other tests that share the static state.